SeasonalTreasures stops compiling once the rest of the project drops the `Inventory` namespace and moves `AudioManager` out of `ResourceManager`. It needs to build against that new layout. The purchase flow, the ownership flag and the success and insufficient-funds sounds should all work exactly as they do now.

Right now the file imports `Inventory` with a using directive. It plays its sounds through `ResourceManager.AudioManager.Play`, using `ResourceManager.AudioLabel.ChestItemSpecial` on a successful purchase and `InsufficientFunds` on a failed one. The sibling files SeasonalItems, SpecialItems and ChestGUIView are being moved over. In SpecialItems and SeasonalItems `Inventory.ItemCost` becomes plain `ItemCost`, and in all three `AudioManager` is called directly, not through `ResourceManager`. So `AudioManager` probably lives at top level now, and the `Inventory` namespace import would no longer resolve.

I drop the `using Inventory;` line and call `AudioManager.Play` directly. The labels stay qualified as `ResourceManager.AudioLabel`, because SeasonalItems keeps that form too. The ownership flag write and `GameData.updatePPS()` stay as they are. I still need to check whether anything else in this file depends on names from `Inventory`. A test should confirm two things: a successful purchase sets the flag and plays ChestItemSpecial, and a failed one returns false and plays InsufficientFunds.